The LNC G-code output has several problems. Tool-library XML loses tags when elements follow each other without whitespace, and an empty Guid element makes loading fail. With milling turned off, the program stops after drilling with no final lift, spindle stop or M30. With a sheet-top zero, mill-drilled holes and arc passes get the thickness subtracted twice, so they cut too deep. Plunges use the spindle speed as a feed rate. Slots are cut with the outside contour tool. Through-drilling from the front is skipped on parts that have no back drilling. All of these should produce correct, complete programs.

The tool reader loops with `while (reader.Read() && reader.Depth > toolDepth)`. The child handlers call `ReadElementContent*`, which already moves the reader past the element. The loop's own `Read` then steps over whatever comes next, and in compact XML that is the next sibling. I'll read once on entering a Tool. After that, only nodes that nothing consumed move the reader forward: unknown elements get `reader.Skip()`, and non-element nodes get a plain `Read()`. The depth check ends the loop at the Tool's closing tag. The outer loop still calls `Read` each pass, so it needs a look for the same issue between Tool elements. Separately, `new Guid(guidText)` throws on an empty element. I'll map null or empty text to `Guid.Empty`, which the existing branch already handles.

In the program writer, `!_settings.OnMilling` returns early. That skips the final lift, spindle stop and M30, so the machine is left with the spindle running and no program end. The lifting code is the common tail, so a `goto EndProgram` label placed just before it is the least invasive option. Restructuring the whole milling body into an if-block would touch a very long stretch of code for no gain. The comment on that branch needs rewriting to match.

The sheet-top shift is applied twice in a few places. `DrillByMill` receives `len` already shifted by the caller and subtracts `_thickness` again before the final plunge. The hole routine has the same input. Its step count is `len / step`, which mixes a shifted Z with a depth. I'll undo the shift at entry so both work in table Z, and both shift once where the value is written. The step count becomes `(_thickness - len) / step`, the real depth from the top in table coordinates. In the arc path, `z` is derived from `topZ`, which is already shifted, yet `_thickness` is subtracted again. I'll drop that extra subtraction. Some callers may rely on the old behaviour, and they still need checking.

The feed values are wrong in several G01 Z lines. `DrillByMill` and both plunge lines in the line or pocket routine take `tool._rotationSpeed` as F. That is a spindle speed, not a feed. I'll use `tool._workingFeed` everywhere, matching the cutting moves. For slots, the code loads the slot tool but passes `outsideTool` into `WriteContour`, so the offset and feed come from the wrong tool. I'll pass `slotTool` for both the visible and the hidden branch.

For back-side collection, the whole block is guarded by `drillings != null`. Probably the through-drilling-from-front handling further down lives inside that block, so it never runs for parts without back drilling. I'll widen the guard to `drillings != null || HoldLncThroughDrillingFromFront` and put the null check in the loop condition.

Tests should pin down these behaviours. Parsing `<Tool><Name>a</Name><Diameter>6</Diameter></Tool>` with no whitespace must keep both values, and an unknown child must not derail parsing. An empty `<Guid/>` must load. A milling-off program must still end with the lift and M30. With a sheet-top zero, the final Z of a mill-drilled hole and of an arc pass must equal table depth minus thickness, applied once. The step count must match the true depth. Plunge F must equal the working feed. Slot contours must use the slot tool's geometry. A front through-drilled part with no back drilling must still get its holes.